When a SwiftRalrenexConnection is cloned onto another relay port, the copy loses the configured password, even though Reuse and CaiTimeOut carry over. Connections made through a cloned instance then run without the credential. A clone should keep the password like the other settings.

Right now Clone(ushort port) builds a new SwiftRalrenexConnection around a fresh SwiftIpRemoteConnection with the same Address and the new port. It passes the same Target instance and copies Reuse and CaiTimeOut in the object initializer. Password is simply never assigned, so the clone probably gets whatever default the property has. It looks like the property was added after this method was written and never wired in here. The comment above the method lists exactly what carries over, so it is stale too.

The fix is to set Password = Password in the same initializer and update the comment to name it. I am not reaching for a general copy of every property, because the clone deliberately changes only the remote endpoint. I should still check whether Equals compares Password, and whether other settable properties are also missing from Clone. A test should clone a connection with a non-default password and assert that the clone has the same password, Reuse, CaiTimeOut and Target, and the new port.